When a station's first tag changes and commands arrive at the same moment, two threads can load the same station DLL at once. Under Mono this concurrent load of one name crashes the process. Each station DLL must be loaded exactly once, even under simultaneous first use, so the service stays up on Mono.

Right now the code checks `MisDataFun.Hashtable_assembly` for the path without holding any lock. On a miss it loads the assembly, and only the final store into the shared static Hashtable is wrapped in `lock (locker)`. The comment accepts that two threads may load the same name and treats that as harmless because both store the same assembly. Under Mono that assumption fails, since loading one name on two threads at once crashes. Guarding only the write protects the table but does nothing about the duplicate load.

I'll move the lock out so it covers the ContainsKey check, the load and the insert as one critical section. A second thread then either waits or finds the entry already cached. With that guarantee the indexer assignment can become `Add`, because a duplicate key should now be impossible, and an exception would expose any regression.

The early `return` when loading fails sits inside the lock, and `lock` releases the lock on return, so that path is fine. It is probably worth a look whether any other code reads or writes `Hashtable_assembly` without `locker`.

The method invocation stays outside the lock, so station calls don't serialize. The XML doc on `locker` should now say it guards the loads. A test should start several threads on one uncached path and assert exactly one load and no exception.